When a mod-loader profile inherits from an older Minecraft version and brings its own legacy `minecraftArguments` string, the launch should use the loader's string in place of the parent's. Mixing the two can pass duplicate or conflicting arguments and break the loader's tweak setup.

Profiles that use `inheritsFrom` are resolved against their parent before `LaunchPlanner.Create` builds the command line. The "old" profile already carries a legacy `minecraftArguments` string: launching it gives `--username Steve --uuid <offline uuid>` after `Main`. The resolution probably treats the legacy string like the modern argument lists and joins the parent's with the child's, or it keeps the parent's. Either way the loader's `--tweakClass` ends up next to arguments it did not ask for, or is lost. A legacy string is a full command template, so the child's string should replace the parent's whole.

I will keep any list merging for the modern `arguments` format as it is, and still needs a look. Only the single legacy string should follow the rule that the child wins. A child with no string of its own should still inherit the parent's. The main class should keep coming from the parent when the loader leaves it out. The test adds a "loader" profile that inherits from "old". It checks that the arguments after `Main` are exactly `--username Steve --tweakClass Loader`. That proves `${auth_player_name}` is still filled in and the parent's `--uuid` is gone.